The test suite is tied to the planning notes it grew out of. Class headers open with "Issue 6:" or "Issues 3 and 4:" and name "jobs 11-15 and 20 of PLAN.md §7". Test methods carry prefixes like Job11_ or Job17_. Those numbers only mean something to someone holding that plan and those issues, and they go stale when the plan changes. The suite should describe itself: each header says what area it covers, and each test name says what behaviour it checks. A reader should be able to follow the suite without the planning document.

Right now the level tests class begins with a comment that calls itself "Issue 6" and says it covers "jobs 11-15 and 20 of PLAN.md §7". Each fact in it is named JobN_ followed by a description, for example Job11_TheLevelIsLostWhenTheStationIsDestroyed and Job20_TheCameraFliesInPansZoomsReturnsToTheStationAndShakes. The combat and frontend test files follow the same pattern, with issue numbers in the header and job numbers in the method names, and the save-data and rule test files carry issue numbers in their headers. The descriptive part of every name already says what the test does. The numeric prefix only points into an outside plan, which makes the names longer and sorts the tests in plan order rather than by meaning.

The fix is to remove the references and keep the descriptions. In the header, "Issue 6: the Level scene's jobs 11-15 and 20 of PLAN.md §7, played through the host from a given save" becomes "The Level scene, played through the host from a given save". The rest of that comment stays as it is. It describes level 2's layout (the station at 0,0, the turrets, the asteroids) and says that world coordinates are used, and that context is still useful. Each method loses its JobN_ prefix, and the remainder of the name stays exactly as it is.

One alternative is to replace the numbers with something else, such as xunit Trait attributes or a category per job. That would still carry the plan's numbering, only in a different place, and nothing in the code appears to filter by it. Another option is to rename the tests more freely. That would make the change much larger, and the current descriptive tails already read well. So I will only strip the prefixes.

I need to check for name collisions. Without the prefix, two tests could end up with the same name. In this file the tails are all different: ALevelStartsPauses…, TheLevelIsLost…, AStructureIsDragged…, NodesGenerators…, MinersEmpty…, ThePrologueTalks…, Level2IsWon…, TheCameraFlies…. The two Job15 tests and the two Job11 tests also differ in their tails. The same holds in the combat and frontend files, where the two Job17 and two Job18 tests have distinct tails. I also need to check whether any other part of the project mentions these test names by string, such as a CI filter, a script or documentation. I have no sign that anything does, but I should search before renaming.

The other test files change in the same way. The combat header changes from "Issue 7: the combat, fleet and online jobs 16-19" to "Combat, the fleet and the online mode". The frontend header changes from "Issue 5: the frontend jobs 1-10" to "The frontend". The save-data and rule headers lose "Issue 2:" and "Issues 3 and 4:". The combat and frontend method prefixes go the same way, so no JobN_ name remains anywhere in the suite. Doing only part of the suite would leave it inconsistent.

There is no new behaviour to test, because the test bodies do not change. What matters is that the suite builds and every fact is still discovered and passes under its new name, with the same number of tests as before. A plain grep for "Job" and "Issue" and "PLAN.md" across the test sources should then come back empty of these references.